The chart-building code is cluttered with throwaway locals. Each chart result is stored in a temporary (for example `chart1`, reused under the same name for the "Catch" and both "Sighting" charts) that is only used once, on the next line. The same pattern shows up elsewhere in the shared mobile code. I'd like these simplified so the code reads more directly. Behaviour must not change: the same charts, or nulls, in the same order.

In the method that builds the chart list, there are three blocks, each for one data kind. Each block checks whether both `summary.PestCaughtData` and `summary.PestCaughtDataPreviousPeriod` are empty. If so, it adds null to `charts`. If not, it calls `ChartCreator` with "Catch" or "Sighting" and the pest group, puts the result in `chart1`, and adds it on the next line. That temporary adds nothing. It is also the same name in every branch, which makes the blocks look like they share state when they don't. So I'm passing the `ChartCreator` call straight to `charts.Add`. The evaluation order stays the same, and so do the null placeholders and the order of the entries that callers probably index into.

I'm not merging the three blocks into a loop or helper. The `summary` fields are overwritten between blocks using different converters, and keeping the blocks visibly separate is clearer than parameterising that. The same inlining cleanup goes elsewhere too. That covers the sibling image-list builder with its `img1`/`img2`/`img3`, the `tmp` deserialisation before `UpdateFacilityData`, and a needless `(PdfFixedDocument)` cast on a null argument. Dropping that cast needs a check that no other `Generate` overload becomes ambiguous. A regression test should pin down the count and order of the returned charts, with null exactly where both series are empty.